Building info popups stay one size however far the camera is zoomed, so they become tiny or oversized. Buildings are also silent when the camera rests near them. Info panels should scale with the zoom step, and nearby buildings should play their own sound.

The generic structure setup puts an MGUIDescriptionElement above each building, and the infrastructure path gives each building an AudioSource whose clip is named after the building plus "Sound". Neither is used for zoom or nearness today. The description never opts into scaling, and the structure never says that its sound is a spatial effect, so the listener added to the scene probably ignores it. The minimal fix at the point of creation is to set scaling on the description and soundFx on the structure. That is cheaper than making every level or prefab opt in separately. I still need to check that the element and listener code honour these fields.

The scene also changes. The camera rises so the listener's spot, 32 cells ahead, is the cell being looked at. A SoundListener object is added, and the alarm camera positions in the tests shift to match. Tests should check that the WellInfo scale falls roughly in the 14–15 range at the closest zoom and the 49.5–50 range at the farthest, and that PrefectSound plays while the camera rests near a prefect.